In the button editor, lastPressedButton currently keeps the index of any pressed button, even a disabled one or one whose index is out of range. It should hold an index only when ButtonPressed was actually raised for that button, and -1 otherwise. Code that reads it should match the event.

In the mouse-down handling, once viewInfo has been cast to ButtonEditViewInfo, the code raises ButtonPressed only when PressedButtonIndex lies between 0 and below Properties.Buttons.Count and that button is Enabled. After that check it assigns lastPressedButton = info.PressedButtonIndex unconditionally. So a disabled button, or a stale index beyond the collection, still gets recorded as the last pressed button, even though no event fired. Anything that later relies on lastPressedButton can then act on a button the user could not really press.

I'll reset lastPressedButton to -1 first and set it inside the same guarded block, right before RaiseButtonPressed. That way the field and the event follow a single condition. I won't add a second check after the block, because it could drift from the first. I'll also update the comment above the check to match the new behaviour. If info is null, the method still returns early and leaves the field untouched, as before. Other readers of lastPressedButton probably need a look to confirm that they handle -1. Tests should check that clicking a disabled button leaves lastPressedButton at -1 and raises no ButtonPressed, that an out-of-range index does the same, and that an enabled button records its index and raises the event once.